For the SIM3U166_B_GQ device model, the system source `system_sim3u1xx.c` is registered only for the GCC toolchain. Projects generated for Keil or IAR therefore lack the system init file their startup code depends on. Every toolchain should receive `system_sim3u1xx.c`, while each toolchain keeps its own startup files, and the comment above the registrations should describe this correctly.

In this device constructor, Keil gets `retarget_arm.c` plus the `startup_sim3u1xx_arm.s` assembly startup. GCC gets `startup_sim3u1xx_p32.c`, and IAR gets `startup_sim3u1xx_iar.s`. The shared `system_sim3u1xx.c` is tagged `AssociatedToolchain.Gcc`, so Keil and IAR builds never pick it up. The file is the common system layer the startups rely on, so it belongs to every toolchain. I could enumerate the toolchains with flags, as one sibling model does with a malformed `Gcc | Gcc | Iar`. Using `AssociatedToolchain.All` states the intent directly and avoids that kind of mistake. The comment also claims GCC gets only the system source, which is already wrong because GCC has the C startup. It needs rewording to say GCC gets a C startup and every toolchain gets the system source.

The same mis-tagging appears across the SIM3U1xx models. Some also have a wrong tag on the p32 startup (Keil, Iar, All) or on retarget/arm startup (Gcc). I'm fixing those so all models follow one pattern, and the remaining model files probably need a look too. A test should check, per toolchain, the exact set of system sources registered for this device. Each toolchain should get exactly its startup file(s) plus `system_sim3u1xx.c`, with no duplicates.